The game test helpers that pick the next leaf or obstacle call Unity's `Mathf.Abs`. The test suite runs scenes on its own host, probably outside the full Unity engine. These helpers should depend only on plain .NET math, with the same results.

The leaf helper finds the first active, clickable `Leaves` whose `CurrentChildIndex` matches or differs from `leavesType`, as asked. It also requires the leaf to be near the centre, meaning `Mathf.Abs(l.transform.position.x) < 7`. The runner helper makes a similar check on the next obstacle's vertical distance from `3.5f * lane`. I am moving these calls off `Mathf`. My guess is that `Mathf` is not reliably usable under the test host, but that still needs a look. `System.Math.Abs` has a float overload that gives the same value, including for NaN and negative zero. The `< 7` and `< 1` thresholds stay exactly as they are, so behaviour should not change. I keep the filtering logic as it is and only swap the call, importing `System`.

The `UnityEngine` imports stay because other types from it, such as `GameObject`, are still used. The other test helpers still need a search for any remaining `Mathf` calls. A test should pin down that the leaf picker still returns the same in-range leaf and that the runner still switches lanes when an obstacle is close.